Async resource loading misbehaves in three related cases. A callback that releases the item it receives can run before the manager has counted that reference, so the count underflows and an item another holder still uses can lose its object. When a synchronous load of the same path finishes while an async request is still in flight, the callback gets a second, duplicate item instead of the cached one. And after Terminate followed by ReInitialize, async loads fail or never complete. Each receiver should get one counted, shared item, and the manager should work again after re-initialising.

Today, both the cached branch of the async load entry point and the completion loop in CoroutineAsyncLoad call the user callback first and only then call CacheReourceItem. A callback that calls ReleaseResource right away releases a reference that has not been added yet. If another holder, such as an earlier synchronous load, keeps the count at one, that release can drop it to zero and unload the object. The later cache call then brings the count back to one, but RawObj is gone. I will take the reference first and invoke the callback after it. Then the release inside a callback is balanced, and the existing rule still holds: each invoked callback owns exactly one reference.

The second problem is in the completion loop. After the yield on AsyncLoad, the coroutine assumes its own ResourceItem is the only one for that path. A synchronous LoadResource that runs while the request waits has already put its own item in the pool. I will look the path up in the pool after the yield. If an item is there, the freshly loaded copy calls Unload to give its bundles back, and the callbacks get the cached item. I prefer this to blocking synchronous loads during an async request, because it leaves both APIs as they are and keeps a single item per path.

The third problem concerns Terminate and ReInitialize. Terminate sets m_AsyncLoadResItemDict to null, so ReInitialize's Clear and any later request probably fail. Terminate probably also stops the loader coroutine, so queued requests never run. I will clear the dictionary instead of nulling it. In ReInitialize I will restart CoroutineAsyncLoad on BELVOLOR.ResourceLoad.Instance when m_bIsInitialize is false, storing it in m_AsyncLoadCoroutine. I still need to check that Terminate really resets that flag, so the restart happens exactly once.

A test should cover these cases. First, hold B synchronously, async-load B with a callback that releases, and assert the count stays 1 and RawObj is not null. Second, async-load A with a releasing callback and assert A leaves the pool. Third, start an async load of A, load A synchronously before stepping, and assert the callback gets the same item with count 2. Finally, call Terminate and ReInitialize and assert an async load still delivers the text.